The points-redemption product page labels the struck-through reference price as "商城价" (mall price), which is misleading because that figure is the market price, not what the shop charges. The label should read "市场价" (market price) so shoppers read the comparison correctly.

When a product row is found, the page builds mslist, an HTML fragment under "兑换积分". It shows a7 in the jg2 div, prefixed with "商城价：￥", and shows a1 in the zjg span inside jg1. The points value is the real cost. a7 is a reference price to compare it against, so calling it the mall's own price mixes up the two figures. Only the label text is wrong. The markup, the class names, the zjg id that scripts probably use, and the values all stay as they are.

I am changing only the word in the label, not the layout or the data. Other pages probably build similar price labels, so I still need to check those for the same wording to keep it consistent. To test, render a product that exists and confirm that "市场价：￥" appears before a7 and that the zjg span still holds a1.